The review marker code no longer builds against the current libraries. It pulls in a separate Markers namespace and checks comment-change kinds under old names that the store's change enum no longer provides. Markers such as the compound and single-item marker UI also need a way to highlight a comment's text when the mouse is over it and to clear that highlight afterwards. Without this, hover feedback on markers is lost and the project does not compile.

Today the class imports the Markers namespace. OnStorageCommentsChanged filters storage events with ItemChangeType.Update, Add and Delete. For Update it calls RefreshComment on comments it already tracks in commentsPositions. The change enum now uses Changed, Added and Removed, so I map each old name to its counterpart: Update becomes Changed, Add becomes Added, Delete becomes Removed. The behaviour must stay the same. RefreshMarkers still runs for any of the three kinds, and only a Changed item that is already in commentsPositions goes on to RefreshComment and the early return.

The marker UI types (MarkerUICompound, MarkerUIItem) need to highlight a comment under the mouse. The private helpers HighlightComment and ClearHighlight already do that work. I could widen their visibility, but I prefer two thin internal entry points, SetSelectedComment(commentId, checkCache) and ClearSelectedComment. They state what the marker code wants and leave the helpers free to change. The Markers using should go, since these callers live in this namespace. I still need to check that nothing else in the file depends on it.

A test should cover three cases. An Added or Removed event refreshes markers without calling RefreshComment. A Changed event for a known comment calls RefreshComment. Set followed by clear leaves no highlight tags, which ClearHighlight already handles by calling RemoveAllTags when a tagger is found.